When a character takes a hit whose effect stuns it, the new stun is wiped out immediately, because the hit's own stun-clearing runs after the damage is applied. A hit should end any earlier stun but let a stun it causes itself stay in effect.

Right now TakeDamage calls DoTakeDamage first and only then calls Unstun, on both the path where damage lands and the path where it doesn't. So if a subclass's DoTakeDamage applies a fresh stun as part of the hit, the Unstun that follows cancels it at once. The intent of "a hit ends a stun" is to end a stun that was already in place, not the one this hit produces.

The fix is to move a single Unstun call ahead of DoTakeDamage and drop the two later calls. This keeps the rule that any hit clears a prior stun, whether or not damage lands, and it leaves DoTakeDamage free to stun again. The sound and the true/false return stay as they are. I'll update the summary comment to match. Subclasses whose DoTakeDamage checks stun state probably need a look, since they will now see the character already unstunned. A test should check two things: a stunning hit leaves the character stunned, and a non-stunning hit, landed or not, still clears an earlier stun.